In the customer record of the counter pre-sale, typing a change and then going to another window inside the main screen and back throws the edit away: every time the record gets focus again, the current customer is reloaded from the database. It gets worse after a benefit card is added. That saves the person under a new code and deletes the old record, so coming back tries to reload a customer that no longer exists. The record should keep unsaved edits when it is refocused, and it should survive the renumbering so that a second card can still be added.

Today `FrmCadPessoa_Activated` calls `DetalharCliAtu` on every activation. If `Geral.CliAtual` is set, that method replaces `Pess` with a fresh `Pessoa.Buscar(Geral.CliAtual.CodPessoa)` and runs `CarregarDados`, which overwrites whatever is on screen. Its own summary says as much: edits not yet saved are replaced whenever the form gets focus again. So a phone typed into `txtTelefoneFixo` is lost as soon as the user clicks another MDI child and comes back. The card flow adds a second problem. After the first card, the person is saved under a new code and the old row is gone, but `Geral.CliAtual` probably still carries the old code. `Buscar` then probably returns nothing, and `Pess` is set to that before `CarregarDados` runs, so the screen loses its person or fails to load.

I want two guards, each in the place where its problem starts. In the Activated handler I only call `DetalharCliAtu` when `Geral.CliAtual?.CodPessoa` differs from `Pess?.CodPessoa`. Refocusing the same person does nothing, while switching to a different current customer elsewhere still loads that customer. In `DetalharCliAtu` I assign `Pess` and reload only when `Buscar` actually returns a person. When the current client is no longer stored, whether deleted or renumbered, the person on screen stays. I could instead try to update `Geral.CliAtual` to the new code inside the card-adding path. But that shared state is used elsewhere and needs a separate look. The lookup guard covers both deletion and renumbering without touching it.

One edge case: after renumbering, the codes differ, so every activation calls `DetalharCliAtu` and runs one extra lookup. That lookup finds nothing and leaves the screen alone, which is cheap enough. The lookup now runs once instead of being assigned blindly. When there is no current client at all, both sides of the comparison may be null and nothing happens, the same as before. The summary comment on `DetalharCliAtu` has to be rewritten, since its old warning about lost edits no longer describes the behaviour.

The test should open the record as an MDI child with a current customer who has a fixed phone, and add a second MDI form to steal focus. It types a new phone and switches away and back. Then it adds two cards in turn, with another focus round-trip after each. It should assert that no message box appeared. It should also assert that the person holding those cards carries the typed phone and that both card rows exist. Together these pin down that edits survive refocus and that the renumbered record still accepts a second card.